The backup directory setting can hold the literal value "default". That value is meant to stand for a Varmuuskopiot folder under the program's own directory. The backup copy code, the backup list and the restore action all treat "default" as a real path, so backups end up in, or are looked for in, a folder called "default". All three should agree on the real folder, as the DB2-to-DB3 update already does.

Right now the backup routine reads Selrivan.Properties.Settings.Default.Varmuuskopiohakemisto directly. It uses it to build a DirectoryInfo, to create the folder when it is missing, to delete an existing file of the same name, and as the target of File.Copy. When the setting is "default", that is a relative path, so the folder gets created wherever the working directory happens to be. The restore form has the same problem when it lists and restores files, so a backup made in one place may not be found from the other. According to its comment, Update.OhjattuDB2toDB3 reads "default" as the program folder's Varmuuskopiot.

I'd rather not repeat the "default" check at every use. I'm putting the mapping in one helper on gb that returns AppDomain.CurrentDomain.BaseDirectory plus "Varmuuskopiot" for "default", and the setting unchanged otherwise. The copy code and both spots in the restore form will call it. BaseDirectory probably already ends with a separator, so plain concatenation should be fine, but that's worth confirming. The source path built from TietokantaHakemisto stays as it is. The form's check for an empty setting still works, because an empty value passes through the helper unchanged. OhjattuDB2toDB3 has its own handling, and switching it to the helper is worth a look. A test should confirm that "default" resolves to the program folder, that a custom path comes back untouched, and that backup and restore use the same folder.